Two UI tests start pdftotext with "-layout" by hand. Each one copies the process setup that the shared test helper already uses to read a PDF's plain text. A single place should give a PDF's text, with or without layout options, so that the tests stay short and consistent.

The text-reading helper in the tests' ContractJobs class reads .rtf through a RichTextBox. For PDFs it starts pdftotext with UseShellExecute off and redirected standard output, and it reads everything to the end. Two other tests need the printed line layout to check that a label and its value sit on one line, so each writes out its own Process.Start call with "-layout". That is the same code three times, differing only in one argument.

I'll move the pdftotext call into a public static helper that takes the path and an options string, and the existing text reader will call it with an empty string. The options go in front of the quoted path. With no options the command line gets a leading space, which pdftotext should ignore. I keep options as a raw string rather than a bool for layout, so other flags can pass through later. Both callers then become one line, and the regex that collapses runs of spaces stays with its caller. The existing assertions on the layout text are what should show that the output has not changed.